Tweening through colours along a curve goes wrong when the same colour appears twice in a row. Splitting the path yields fewer pieces than colour pairs, so samples can land on the wrong piece or fail. A repeated colour should just hold that colour.

In the curve branch, each interior colour point is projected onto the whole `tweenPath` with `ClosestPoint`, and the path is split at those parameters. The code assumes `Count-1` pieces and indexes `tweenPrts` by `colorIndex`. Two equal consecutive colours map to the same point, so the split parameters repeat. Then `Split` gives fewer pieces than colour pairs and every later index is off, or out of range. Searching the whole path also lets a later cut fall before an earlier one.

I will skip the cut when `colorPoints[por]` equals the previous point, and search only on the path trimmed from the last cut onward. Each pair's piece is `colorIndex` minus the number of repeats before it. For a pair whose two points are equal, I return that point directly. If `Split` yields nothing, probably because there is no interior cut, I fall back to the whole path. The test should feed red, red, green, blue with factors of 0.5 and 2.5. It should get two outputs and find that the first stays pure red.